Repairing a ship part gives the player no feedback. Standing at a repair point beside a damaged part shows nothing, and repairing needs the "Use" button where the test harness and players expect Fire1. While a repair runs no progress appears, and finishing it shows no confirmation. The player should see a use prompt whenever they stand at a damaged part's point. Holding Fire1 should repair it and show a repair meter. Letting go or walking off should hide the meter and reset the count. Finishing should show a fully-repaired notice.

Right now Update checks touching, Damaged and Input.GetButton("Use"). It sets Manned, counts timeToRepair down and adds to the local player's myRepairTime. At zero it calls repairTarget.SendRestore, sets AnyRepairPointUsed and resets the timer. When the conditions stop holding and this point is Manned, it clears Manned and resets the timer. None of it touches the HUD, so the player gets no sign of what is happening. The input also needs to move to Fire1, which the new repair test presses.

I'll show the prompt when touching and Damaged are both true. I'll track that state in a prompting flag and call SpriteHUD.Instance.ShowUseRepair or HideUseRepair only when it changes, not every frame. That avoids spamming the HUD and keeps this point from hiding a prompt another point may own, as long as it never showed one. The meter follows Manned the same way: ShowRepair only when this point first becomes Manned. Ending a repair, whether it finishes or the player lets go or steps off, now goes through one StopRepair helper that clears Manned, resets timeToRepair and calls HideRepair. Without it the meter could stay on screen. On completion I also start the ShowFullyRepaired coroutine on the HUD instance so the notice outlives this frame.

One edge case: after the restore the part is no longer Damaged, so the prompt hides on the next frame. The HUD methods must exist on SpriteHUD. The test should walk to the rigging point, hold Fire1 and check three things: that Manned is the "Rigging" point, that the countdown advances, and that the meter's sprites appear. It should then confirm the life returns to full.